In the Outlook folder picker, when several folders can be chosen, the user has to click an entry once to select it and again to toggle its checkbox. That feels broken and slows down picking many folders. A single click on an item should check or uncheck it.

PickOutlookFolders builds a CheckedListBox when multiFolder is true and a plain ListBox otherwise. A CheckedListBox has CheckOnClick set to False by default, so the first click on an item only selects it and a second click toggles the checkmark. That is the two-click behaviour described above. The simplest fix is to set CheckOnClick = True with an object initializer where the CheckedListBox is created inside the If expression. Handling the click myself and toggling items with SetItemChecked would mean more code and could clash with the built-in toggle logic.

The single-folder path stays a plain ListBox, which has no checkboxes, so it is unaffected. Keyboard toggling with the space bar should still work. The code that later collects the checked items into found probably reads CheckedItems and needs no change, though I should confirm that. A test should check that the multi-folder control has CheckOnClick enabled and that one click toggles an item's checked state.